A test comment about Goods Receipt PO SSCC allocation begins with a reference to an issue number ("issue 55"). That tracker reference adds nothing for a reader and may go stale. The comment should simply say what the assertion checks: the wizard's three units and the later one each get their own SSCC with a valid check digit.

In this test, a Goods Receipt PO is posted through the API. The code then reads every U_SSCC from @CT_WMS_OSTU for warehouse A44W and asserts that there are four distinct 18-character codes, each with a check digit that SSCCTools.CheckDigit confirms. The comment above that assertion explains the intent well, but it opens with "issue 55:". That prefix ties the wording to a tracker entry that someone reading the test can't rely on, and the rest of the sentence already says everything needed.

I'll drop only the prefix and capitalise the first word, so the sentence stands alone. The assertion, the query and the expected count of 4 stay as they are, so the test's behaviour doesn't change and nothing new needs pinning down. I'd like to search the project for other comments of the form "issue N:" and treat them the same way, but that still needs a look. Nothing else has to change with this one.